The in-app security question screen does not build or work against the current navigation service and sign-in resources. It should open with the code screen's values and ask the session's question. A wrong answer should show the error banner, and a right one should go on to the one-time code page. "Go to login" should return to the root. Sign-in is blocked for users routed through this question until that works.

The view model's InitializeCommands wires GoToLoginCommand to _navigationService.GoBackToRoot(). The services' asynchronous methods follow the Async suffix, like NavigateToAsync and HideDialogLoadingAsync. The root-return call probably needs to be GoBackToRootAsync so that it resolves and is awaited the same way. I will keep the lambda shape as it is: async, awaiting the task, so that navigation failures are not fire-and-forget. The implementation of GoBackToRootAsync, and any other callers of the old name, still need a look.

The class is partial. The other part reads texts through AppResources, and the wrong-answer message comes from BanckingSorry. Both live in Jalvitor.Udb.Mobile.Resources, so this file needs that using for the error text it shows.

A test should pin down the main flow end to end. The screen opens with the handed-on OTPViewParam and OTPParam and shows the session's question. A wrong answer keeps the screen and makes IsAlertBannerVisible true. The right answer navigates to the code page. "Go to login" lands back on the root page.